The record editor no longer builds against the reworked shared add-on library. The reason codes it passes to screen procedures in reserved tag &1 now live elsewhere under clearer names, and the field event used for ADAPL error focusing names its occurrence differently. The editor needs to compile again and behave as before. Before-screen procedures must still learn that a record is being displayed, after-field procedures that a field was edited, and after-screen procedures that the record is about to be stored. An ADAPL field error must still move focus to the right field occurrence.

The editor runs ADAPL screen procedures at three points and tells them why through reserved tag &1. On first display, BeforeScreenProcedure gets ReasonCodes.DisplayRecord. When an input with Adapl validation is left, AfterScreenProcedure gets ReasonCodes.FieldExit. On save, AfterScreenProcedure gets ReasonCodes.Save. Error reporting goes through ScreenAdapl_Errorf, which focuses the screen on e.Tag and e.Occ from a FieldEventArgs. These names come through the Pelnemex.Setup.Web import, and that surface has moved.

The fix is to import Pelnemex.AddOn instead of Pelnemex.Setup.Web. The three call sites then use the names that describe when a procedure runs: BeforeDisplay, AfterFieldEdit and BeforeStorage. Errorf reads e.Occurrence. That also matches the after-field handler nearby, which already passes e.Occurrence into &4. I could add aliases in the library so the old names keep working. But that keeps two vocabularies alive for the same codes, and every caller should converge on one set. I map each old code to the new one by meaning, not by position.

The risk is in the values, not the names. Procedures branch on the number in &1, so each new constant needs the same value as the one it replaces; I still need to check this in the library. If DisplayRecord and BeforeDisplay differ even by one, screens silently take the wrong branch. Dropping the Setup.Web import may also break other uses in this file. I need to look for anything else it supplied, such as helpers or types, and make sure Pelnemex.AddOn or another import covers them. FieldEventArgs has other consumers too, and they will need the same rename from Occ to Occurrence.

A test should run a small screen procedure that records &1 at each of the three stages. It should check that the values are the expected codes and unchanged from before. A second test should raise a field error on a later occurrence of a repeated field and check that focus lands on that occurrence, not the first.